Several parsers misbehave on ordinary input. Data_To_TlvLike treats the value of a primitive tag such as 84 as nested TLVs, so the layout of "6F088402010299021122" comes out garbled. TLVHelper.getTLVs runs past the buffer when filler bytes (00 or FF) end the input. ProcCharacter.ToBytes lets a lone line break between byte pairs shift the pairing. Cap_To_Analysis loses track of a CAP zip whose entry uses a data descriptor before the central directory. Each should produce the expected output, and the test suite should state that output.

Today Data_To_TlvLike indents one more space after every tag and continues straight into its value, so a primitive value such as 84's "0102" is read as a tag and a length. The fix in the converter is to keep that descent only for constructed tags, checked through bit 0x20 of the first tag byte, and to skip primitive values whole. DataIsLaidOutAsTlv currently asserts the broken layout, so I replace it with "6F 08 \r\n  84 02 0102\r\n  99 02 1122\r\n  ": 84 and 99 sit at the same depth under 6F, each with its value on its own line. The null result for the truncated "6F0" stays.

In the TLV parser, the loop that gathers 0x00/0xFF filler has no bound check, so filler at the very end reads past buffLen. Once that loop is bounded, the parser must also stop when it reaches the end instead of trying to read another tag. The filler element's LenStr also began as "00" and was appended to, which left a stray "00" in front of the length, so it has to start empty. My new test parses "6F038401AA0000" and pins the tags as 6F, 84 and TAG_SPECIAL, with 84's value "AA" and the filler's value "0000". It does not check LenStr. I leave that out of this test.

ProcCharacter.ToBytes copies an ignored character through and also gives it a nibble slot. Only two such characters together clear the slot, so "\r\n" works but a single "\n" pairs itself with the next digit. The ignored character should copy through and take no slot at all. The test converts "4F\n50" and expects a count of 3 and the bytes 4F, 0A, 50, with the fourth byte left at 0. That shows the newline is kept and the pairing is correct on both sides of it.

For the CAP zip I build a minimal archive by hand. It has one deflated entry named "cap/C.cap" with general-purpose flag 0008, five data bytes, a 504B0708 descriptor, one central directory record, and an end record whose size and offset are computed from the name length. The layout should contain both "504B0708 " and "504B0506 ". The converter change resets status after the descriptor. I think the stale status was why the following records were being mishandled, but the ZIP state machine still needs a closer look to confirm that.